In the undo handling of the business objects, the temporaries that hold a field's current value during the swap have meaningless names such as b, value2 and temp1. The names should say which field they hold, so the swap logic reads clearly and is easier to review. Behaviour must not change.

In the undo switch, each case logs the current field and the recorded value. It then copies the backing field into a local, assigns the cast recorded value to the field, and hands the old value back through value. For AlternativeSelectionKeyTag the local is named b, and for AlternativeComponentShapeSelectionRule_Value it is named value2. The comment even says "kept in b", which tells the reader nothing. The related object file uses temp1 through temp4 in the same way, so I am renaming consistently across these undo methods and not just here.

I will name each local after the field it mirrors, without the underscore: fieldTag and fieldValue. I will also update the comment that names the temporary. I am not extracting a generic swap helper. Each case casts to its own type, and the other file's comments depend on exact unboxing behaviour, so a pure rename keeps the risk at zero. I still need to check that the new names do not shadow a parameter or another local in the same scope. In the other file, fieldValue is the parameter name, which is why its locals there take the longer names. Existing undo tests should pass unchanged. At most, a test can pin down that undo swaps the values both ways.